The construction screen's code has local variable names that mislead readers. A count of placed characters of one type is called `characterMassAmount`. The per-second fling speed and the drag distance in pixels are both called `precentOfMove`. Instantiated objects are named as if they were prefabs. The pass-data component is called `tmpPager` in one place and `tmpGUI` in another. There are also a few needless temporaries and casts. I want these names to say what the values actually are, so the mass and scroll logic is easier to follow and safer to change. Behaviour must stay exactly the same.

This is a readability pass over ConstructionGUI, and nothing about behaviour should move. In two places the code counts how many entries in `cBuilder.mCharacterDatas` share a character type. It then feeds that count to `Algorithm.getCharExtraMass` together with the blueprint mass from `charDataDb.getCharacterData(type, 0)`. The counter is named `characterMassAmount`, which reads like a mass, but it is a count of pieces already placed. In the refresh routine it is also copied into `selectedCharUsedNumber`, which confirms its meaning. I'll call it `placedCount` in both places.

`precentOfMove` appears twice, and it is not a percent either time. In the scroll fling it is touch delta y divided by deltaTime, so pixels per second. It is then multiplied by 1f into `movingScrollDelta` and zeroed if its absolute value is at most `Screen.height * 0.4F`. The multiply by one does nothing, so I'll assign the quotient straight to `movingScrollDelta` and drop the temporary. In the rotation drag it is `delPos.y + delPos.x`, scaled by 0.5F into degrees, so `dragDistance` fits. The nearby comments already describe these units, and the new names will now agree with them.

The pass-data lookup of "_Pass DataToConstruction" is named `tmpPager` in the start-up code and `tmpGUI` in the save path, and neither is a pager or a GUI. Both become `passData`. In the save path the comment says name and id are read from `passingConstruction` before it is set to null. Renaming does not change that order, and I'll keep every statement in place. The instantiated toast and info popup are held in variables named `...Prefab`, but they are scene instances returned by Instantiate. I'll name them `toastObj` and `infoDialogObj`. `charPlaying`, the item count rounded up to even for the scroll rect width, becomes `evenItemCount`.

Two small simplifications come with this. In the tutorial touch guard, the `canTouch` boolean is used once, so I'll put `TutorialCanTouch(touch.position)` directly in the condition. When confirming an edit, `setCharacterPosition` receives `(Vector2)focusingCharObj.transform.position`. Unity converts Vector3 to Vector2 implicitly, dropping z, so the explicit cast is redundant. I still need to check the overloads of `setCharacterPosition` in the builder, though. If it also accepts a Vector3, removing the cast would change which method is called, and I'd keep the cast in that case. I'm assuming it takes only Vector2.

I considered pulling the duplicated counting-and-mass block into one shared helper, since both methods compute the same thing. But that changes structure rather than names, and I want this pass to be purely cosmetic so it is easy to review. Renaming both copies the same way at least makes the duplication obvious for a later cleanup.

Every renamed identifier is a local, so nothing outside this file depends on it, and no other file needs to change. There is no logic to add tests for. If tests exist for the mass display, they should still show the base mass plus extra mass for the number already placed, and `selectedCharUsedNumber` should still equal that count. Tests for the fling threshold should still zero any speed of 40% of screen height per second or less. Tests for rotation should still turn the piece by 0.5 degrees per pixel of combined drag. A compile check and a quick manual scroll, rotate and save on the construction screen should confirm that nothing drifted.